The generated hook accessors under `On.HookEvents.Terraria` still name some framework types with a bare `System.` prefix. This affects the Type arrays passed to `GetConstructor` and `GetMethod`, and `AsyncCallback` and `IAsyncResult` in the `BeginInvoke` and `EndInvoke` lookups. Everything else in these accessors is already rooted at `global::`. A bare `System.` prefix is resolved against the enclosing namespaces first. If any of them holds something called `System`, the generated code breaks or binds to the wrong type. Every framework type in these accessors should be fully qualified so the output always resolves to the real BCL types, wherever it sits.

Today each event accessor for `SetCrackedBrickSolidityEventArgs` and its `OriginalMethodDelegate` resolves its target through reflection. These are the constructor, `Invoke`, `BeginInvoke` and `EndInvoke`. The accessor passes a `BindingFlags` mask and a Type array to `GetConstructor` or `GetMethod`, then hands the result to `HookEndpointManager.Add` or `Remove`. The `BindingFlags` and the target types are already written with `global::`. The array itself is created as `new System.Type[]`, though, and the `BeginInvoke`/`EndInvoke` arrays contain `typeof(System.AsyncCallback)` and `typeof(System.IAsyncResult)`.

The problem is name lookup. The code lives inside `namespace On.HookEvents.Terraria`, so the compiler looks for `System` through the enclosing namespaces before it reaches the global one. That means `On.HookEvents.Terraria`, `On.HookEvents` and `On`. A namespace or type called `System` in any of those scopes would capture `System.Type`, and the same goes for anything pulled in by a using directive. Generated code with game-derived names nested under these namespaces probably makes that a real risk rather than a theoretical one. When it happens, the build fails, or the array quietly describes the wrong types. `GetMethod` would then return null, and the hook registration would misbehave. The code clearly already intends full qualification, since everything else carries `global::`. These spots were simply missed.

I considered two alternatives. One is adding `using System;` and dropping the prefix. That would not fix shadowing, because an inner `System` still wins over imported names. The other is relying on the keywords `object` and `bool`, but `AsyncCallback`, `IAsyncResult` and `Type` have no keyword forms. Prefixing with `global::` is the only spelling that always binds to the BCL. It also matches the style the surrounding lines already use. The emitted `typeof(object)` and `typeof(bool)` are keywords and cannot be shadowed, so they stay as they are.

This is not confined to this one file. Sibling accessors for `Projectile` event args and `CanKillTile_Int32_Int32_BooleanByRefEventArgs` use the same patterns, including `typeof(System.Int32)`, `typeof(System.Boolean).MakeByRefType()` and `typeof(System.Object)`. Those need the same treatment. Some accessors use an unqualified `Type` and `BindingFlags` that depend on using directives. Those still need a look to decide whether they should be rooted too. Because the files come from a single emitter, the cleanest fix is probably in the code that prints type names. Hand-patching individual outputs would drift the next time they are regenerated.

There are a couple of edge cases. By-ref parameters must keep `.MakeByRefType()` after the qualified `typeof`. Otherwise the lookup silently returns null. The element order in each array must stay identical between `add` and `remove`, so that removal targets the same method the hook was added to. Empty constructor arrays still need the qualified array type even though they contain no elements.

A test should compile the generated hooks in a project that declares a `System` namespace or type somewhere under `On` or `On.HookEvents.Terraria`, and confirm that the build succeeds. At runtime, it should check that each `GetConstructor` and `GetMethod` lookup returns a non-null member and that add/remove round-trips. A cheap textual check on the emitter output would also help: no `System.`-prefixed name should appear without `global::` in front of it.